The caution dialog's ruby offer and the config dialog's password controls are wrongly placed in the UI tree, so stale ruby counts show when no rubies are offered and password buttons show on the wrong page. Nest them under their groups and update the host-driven tests to the new paths.

The order bonus test fills the second slot of the first order with stock it lacks. It then taps the caution's ruby button to pay with rubies and confirms in the use-ruby dialog. Today it addresses that button as UI/DialogCaution/RubyButton, a direct child of the dialog. That flat placement is probably why the ruby count can linger when the caution offers no rubies. The other tests now expect the button under a UseRubyButton group, so this test has to tap UI/DialogCaution/UseRubyButton/RubyButton too. Otherwise the tap finds nothing, the order never completes and the later assertions on the screens fail.

I only change the path. The rest of the script stays the same: the waits, the screen captures and the checks, such as "45" on LineMenu_0's money text. The shared obstacle-clearing script in HostScript needs the same new path. A test there should also check that a caution without a ruby offer shows no RubyCountFont.